The code that rolls one-second profile records up into per-minute records keeps its running aggregate in a local named _TmpProfileRecord. The name says only that it is temporary, not what it holds, so anyone reading the grouping loop has to work out its purpose from context. I want this variable to be named for its role as the minute record being built. Nothing about how records are grouped, recalculated or emitted should change. The goal is only to make the loop easier to read and maintain.

The loop reads the one-second records from binary1SecPath and clones the first one into _TmpProfileRecord. After that, each new record either gets added to the running total with AddToTotal, or, once GetSampleCount() on the aggregate has reached 60, it triggers a Recalculate and an add to newProfileRecords, and the new record is cloned to start the next group. At the final index the current group is recalculated, added and reset to null, however few samples it holds. The comments already describe this behaviour. The variable name is the only thing that hides it.

I am renaming the local to minuteRecord everywhere it appears in this method: the declaration, the null check, the clone, the threshold test, the AddToTotal call and the two close-out paths. It is local to this method, so nothing outside needs to change. In another file, the pause text builder gets the same kind of tidy-up, with line1 and line2 renamed to captions and values. I am not restructuring the loop, for example by pulling out a helper or changing how the last group is flushed. A rename is meant to be reviewable as having no effect, and mixing in logic changes would defeat that.

Since behaviour must stay identical, the useful test is a regression one. It should check the grouping the comment describes, where 150 single-sample records give groups of 60, 60 and 30. It should also check the case of a file with exactly one record, which never reaches the else branch. Each case should produce the same output before and after the rename.